The assembly helpers in this partial Module1 class still carry short opaque names: sss, sug, sui, stk and stn. Their doc comments explain what they do, but a call site shows only the name, which tells a reader nothing. The neighbouring part helpers and allocator routines are getting descriptive names, and the assembly file now stands out. I want these five renamed to say what they do: destroy the object base, append a geometry or instance child id, delete the assembly with groups, and delete the plain assembly. Behaviour must stay exactly as it is.

Each of these five functions already has a summary comment that names its job. sss destroys the assembly's object base by tearing down the ATFPObjectCommonData at offset 8 and then forwarding to ForwardDetailUp. sug and sui are the two emplace_back overloads for AssemblyChildId, and both delegate to AppendAssemblyChildId, using k_childIdKindGeometry or k_childIdKindInstance. stk and stn are the default_delete functors for ATFPAssemblyWithIGroups and ATFPAssembly, and they return early on a null pointer. The names are the only problem, so I leave the bodies alone and rename the methods.

I take the new names from those summaries and keep them parallel to the part-side names. DestroyAssemblyObjectBase matches DestroyPartObjectBase. AppendAssemblyGeometryId and AppendAssemblyInstanceId match AppendPartGeometryId and sit next to the existing private AppendAssemblyChildId. For the deleters, DeleteAssemblyWithGroups and DeleteOwnedAssembly tell the two apart by the type they free. I considered putting the assembly helpers under a nested type or another grouping. I decided against it because the other files keep a flat Module1 partial, and that would change every call site's shape rather than just its name.

These methods are internal static, so every caller in the project has to be updated in the same step. That probably includes the assembly construction code that appends child ids, and whatever wires up the deleters or destructors, possibly as function pointers or delegates where a missed reference could go unnoticed. I still need to search the whole project for each old name, including any string-based or reflective lookups. No test is needed for the renames themselves. A clean build plus the existing assembly export tests should confirm that child ids are still recorded with the right kind and that null pointers are still skipped on delete.